The conversion-cell handlers in the QuameTix.Projects forms refer to the "enabled" label as Resources.text_enabled. This bare name does not reliably resolve to the project's own resource strings. Every handler should use the project's own localized "enabled" text, so the grid consistently shows the correct label.

In this handler, the user picks a conversion. If any of the internal or external FilterIDs or OperationIDs lists is non-empty, the code writes the joined string into cellInText and sets e.Text to Resources.text_enabled. The bare name Resources depends on what the namespace and usings of QuameTix.Projects bring into scope. Another type or namespace named Resources is probably now visible, so the reference is ambiguous or points to the wrong class. Qualifying it as Properties.Resources.text_enabled makes it point at the project's generated resource class. I prefer that to adding a using alias or renaming something, which would affect every file.

The same edit is needed in each sibling form that does this. That includes the one in the Internal_MBS.RT_AIR sub-namespace, where Properties should still resolve through the enclosing QuameTix namespace; I'll confirm that by building. The else branch is not touched. A test should confirm that the project builds, and that picking a non-empty conversion sets the cell text to the localized "enabled" string.